The console scenario preset code no longer lines up with the records it builds. When it constructs the backend honesty descriptor and the scenario policy profile mapping, it passes named arguments (such as IsTrueAiSr, SrActive, DenoiseStrength) that don't match those records' current parameter names, so the project probably fails to build. The construction sites should use the records' current parameter names. Every value must land in the same slot as before, including the idle-bypass defaults, so policy behaviour stays exactly the same.

Today the descriptor built from sr and fg passes IsTrueAiSr and IsMotionInterpolation. Both ScenarioPolicyProfileMapping constructions, the idle-bypass early return and the normal path, pass MappedPreset, PolicyPreset, SrActive, HdrActive, FxaaPass, FgActive, DenoiseStrength and DebandStrength. The records' parameters are probably now named IsTrueAiSuperRes, IsTrueMotionInterpolation, Preset, ResolutionMode, DualPassMode, HdrInputMode, AaPlacement, FrameGenMode, CleanDenoise and CleanDeband. Named arguments must match exactly, so these calls break. DetailSharpness, DetailAntiRinging and HudTextProtection already match and stay as they are.

I could rename the record parameters back, or drop the names and pass the arguments by position. Renaming back would fight whatever reason the records were renamed for. Positional arguments would compile but hide any slot mix-up. So I keep named arguments and map each local to its new name: mappedPreset to Preset, policyPreset to ResolutionMode, sr to DualPassMode, hdr to HdrInputMode, fxaa to AaPlacement, fg to FrameGenMode, denoise to CleanDenoise and deband to CleanDeband. Some pairings read oddly, such as policyPreset going into ResolutionMode and sr into DualPassMode. I should check against the record definition that this is the intended slot order and not just the old order carried over.

Any other code that reads these properties by their old names, in this file or elsewhere, also needs a look. A test should pin the idle-bypass mapping: Preset 0, ResolutionMode 4, DualPassMode, HdrInputMode, AaPlacement and FrameGenMode at 0, CleanDenoise and CleanDeband at 0f, DetailAntiRinging 0.75f and HudTextProtection 0.55f. It should also check that on the normal path each computed value reaches its matching property. A further check should cover the backend descriptor's two flags for known super-res and frame-gen backends.